Many source files in the node layer carry using directives for namespaces they no longer reference. The clutter hides the real dependencies, produces IDE warnings, and couples files to namespaces they do not need. Each file should keep only the imports it actually uses, with no change in behavior.

This file in Norvivex.Creator.Nodes imports a long list of namespaces. Several of them look unused now: Attributes, Layout, DigiAvb, ExternalInterfaces, Extractors, Project, the PropertyEditors and TypeConverters namespaces, and the Sspp CommonTypes, Fl.Coding and Fl.Messages namespaces. The ones the code still relies on stay: Northwoods.Go, the Nodes, Blocks, Devices and Views namespaces, Shared, General, Properties, LegoLib and System.Windows.Forms. Plain deletion is right here. Aliasing or reorganizing would be churn for a cleanup whose only goal is accurate imports.

The edge cases are extension methods and attribute types. Their namespaces look unused on a quick read, but removing one breaks the build or silently resolves a call to a different overload. I check each directive against the compiler's unused-import analysis, not by eye. The same sweep covers the other node files. That includes one whose directives sit inside the namespace and import Go through a relative name, so it needs the same care. A full build with no new errors or warnings is the test that matters, and existing tests should pass unchanged.